When the host example installs the add-in's settings into the common data folder, the add-in may keep using older copies already in the user's folder and ignore the fresh install. The installed settings should take effect on every install.

Install copies each file from the source settings folders into the common data folder with File.Copy, overwriting what is there. File.Copy keeps the source file's last-write time, so the installed file carries whatever date the source had. The add-in copies a settings file to the user's folder only when it is newer than the copy already there. A user copy written by an earlier run can therefore look newer than a just-installed file, and the new server addresses or list headings never reach the user.

I would rather not delete or touch the user's copies from here, because Install only knows the common folder and should not reach into user state. So I stamp each target file's last-write time with DateTime.UtcNow right after copying it. That makes a fresh install always count as newer. A test should check that, after Install, an existing older user copy is replaced. The test cleanup should also delete MSApiCustom.xml from both the common and the user Config folders, since the host example shares them.